When the issue date box on the sale edit screen holds text that cannot be read as a date, leaving the box raises an unhandled error. The screen should instead show the problem in the application's usual error message box and keep running.

Today txtFechaEmision_Validated passes Convert.ToDateTime(txtFechaEmision.Text) straight into _Venta.AsignarFechaEmision and then calls ConsultarDetalle and MostrarTotal. There is no try block, so an empty or malformed date throws out of the Validated event. The exception escapes the handler and goes wherever WinForms sends it, rather than to a message the user can act on. I wrap all three calls in one try and show ex.Message with Variables.TituloAplicacion and the error icon, which is how the other handlers in these screens report failures.

I keep ConsultarDetalle and MostrarTotal inside the try so they still run after the date is set and are skipped when the date fails. The proforma screen gets the same wrapper. I am also changing the AsignarCantidad helpers to return false after an exception, so an incomplete date no longer lets a quantity through. A test should leave the date box empty and check that one message appears and that nothing is thrown from this handler.